When a board-state message arrives with an empty hand or field section, the local list keeps whatever cards it already had. The two players' boards can then disagree after someone's hand or field is emptied. Each received list should replace the local one exactly, so an empty section empties it. Separately, asking for the other player's key on a late turn, such as turn 79, runs past the end of its storage and fails. Every turn below 80 should have a key slot.

Today `deserializeState` walks four sections: player hand, enemy hand, player field and enemy field. Each section ends with 0xFF. Before reading a section, it clears the matching `gController` list only if the first byte is not 0xFF. So an empty section is taken to mean "leave as is", and the doc comment says so. That is the bug. Once the last card leaves a hand or field, the peer has no way to say so, and the stale cards stay in place. I will clear each list every time and then fill it from the section. This makes the message a full snapshot. I prefer that to a separate "unchanged" marker, which the format has no room for. I will also rewrite the summary comment to match. The loops that read the cards and the `count` stepping stay as they are.

The second fix is in `Awake`. `hdb_key_other` is allocated with 80 bytes, the same as `hdb`. But `getHDB_key` reads at the turn plus 35. The test stores turn 3's card at index 3 + 34 and reads it back through `getHDB_key(2)`. So any turn from 45 up indexes past the end. I will size the array as 80 + 35 and leave a comment tying the size to `getHDB_key`, so a turn up to 79 always has a slot. Those high slots stay zero if the incoming key data is shorter. I will leave `hdb` at 80. Whether anything else assumes the old length still needs a look.

Tests should check two things. First, feeding a state whose four sections are all empty leaves every list empty, and serializing gives the same bytes back. Second, `getHDB_key(79)` returns 0 instead of throwing.